Tidy up warnings in the byte-conversion and TLV-parsing helpers. They carry a counter that is written but never read, and a redundant cast around an array expression. The goal is to make the code easier to read and quiet the compiler and analyzer warnings, with no change in behaviour.

In tryConvertToByteArray, a local index starts at 0 and is incremented after each bytes.Add(value). Nothing ever reads it, so it only raises an unused-value warning. The loop's outcome is decided entirely by the bytes list, which becomes data through ToArray. Dropping index and its increment therefore cannot change the result or the handling of the ignoreErrors path.

In the TLV length decoding, the long-form length is built with Skip(i + 2).Take(lenOfLength).ToArray() and then wrapped in an explicit (byte[]) cast plus extra parentheses. ToArray on a byte sequence already returns byte[], so the cast is a no-op and I can call toInt32 directly. The call still resolves to the same extension method and lenOfLength is masked the same way, so behaviour is unchanged. Other helpers in the codebase are being cleaned the same way: unused counters go, and vague locals get clearer names. Existing tests probably cover this, but they should pin the unchanged behaviour: the same byte arrays for valid and invalid delimited hex input, and the same decoded long-form TLV lengths.